A single tap that comes well after a double tap is reported as another double tap, as long as it lands near the same spot. Only a second tap inside the double-tap timeout should count as a double tap, so later taps should be treated as single taps again.

In the up handler of the gesture listener, after a double tap, _lastTapTime is set to long.MinValue to mark that there is no pending first tap. The double-tap check, though, computes upTime - _lastTapTime. Against long.MinValue that subtraction wraps around to a large negative number, which passes the "<= DoubleTapTimeoutInMillis" test. Only the DoubleTapSlop distance check can then reject the tap. On the very first tap, _lastTapOnScreen probably sits at its default far from the touch, so the bug stays hidden. After a double tap, it probably still holds the tapped point, so a tap at the same spot seconds later becomes a false double tap.

Rather than using a nullable time or a separate flag, I rearrange the comparison to upTime <= _lastTapTime + DoubleTapTimeoutInMillis. Adding a small timeout to long.MinValue cannot overflow, so the sentinel keeps working. The test should drive CombinedGestureListener with raw down/up events at one point. A tap at 1000 must not be a double tap, a tap at 1200 must be one, and a tap at 5000 must not.